Callers and the error map refer to general errors by names this enum doesn't define, like RoleFileNotFoundException, PathInvalidException and IncompatibleVersions. Two errors, failure to delete a directory and failure to write an image file, have no entry at all. Every name in use should resolve to the right error.

Today the general error enum in Galtarix.Eclipse.CommonException stops at IncompatibleVersion. Code elsewhere uses other spellings for the same errors, some with odd typos such as InssuficientServerDiskSpaceException, and two conditions have no member: a general error while deleting a directory and a write failure for an image file. Those references can't compile or map. Renaming the callers, or fixing the typos at every use site, touches far more code. So I add the two missing errors at the end of the list, where they take the next values without shifting any existing member. I then add aliases that point at existing members, so each alias shares its target's value: RoleFileNotFoundException and ROLE_FILE_NOT_FOUND become RoleNotFoundException, PathInvalidException becomes InvalidPathException, InssuficientServerDiskSpaceException and NotEnoughSpaceToPerform become InsufficientServerDiskspaceException, and IncompatibleVersions becomes IncompatibleVersion. The other exception and parameter enums get the same alias treatment.

One edge case: because aliases share values, Enum.ToString and reverse lookup may return either name, and code that switches on both names of one value would no longer compile, so that needs a check. The connection enum's EXPRESSSERVER_NOT_COMPATIBLE casts to GeneralExceptionEnum.IncompatibleVersion, so that value must stay put. A test should pin each alias's numeric value to its target's and confirm the values of the pre-existing members are unchanged.